The client balance screen code no longer builds against the current shared libraries. The setting that identifies the "client deposit" payment category has moved, and the balance calculation still uses the old, unqualified `Config` reference for it. Related renames in the shared API, such as loading types and money direction members, break other modules in the same way. I want the client balance calculation to compile again and to keep exactly the same results: deposit payments still count toward the account balance, and other linked payments still reduce the amount due.

The balance builder loads every payment and calculation for the client. It splits the payments into account (deposit) payments and non-account payments. Non-account payments that are tied to an operation are skipped, because they appear as linked objects of that operation's row. The code then walks `AllRows` and keeps a running `tmpBalance`. A `PayTask` row counts toward it only when its `CategoryId` equals the client-deposit category. Among the effects of an `Operation` row are these three. Its linked payments outside balance-flow and both deposit categories lower `tmpPaymentToSum`. Dogovor deposit payments move `tmpDepositBalance`. Linked client-deposit payments are added to `tmpBalance`.

The client-deposit category check appears five times, and each one reads `Config.PaysCategoryClientsDeposit`. The setting now lives under the payment categories configuration. In this namespace the bare `Config` either no longer resolves or could resolve to a different configuration type. That is the build break. A quiet wrong resolution would be worse than a break, because every deposit comparison would then use the wrong id and the balance would drift with no error.

I could add a `using` alias so that `Config` points at the new location again. The old short name is exactly what became unclear, though, so I would rather spell out `PaymentCategories.Config.PaysCategoryClientsDeposit` at every use. The source of the id is then obvious where it is read. A local variable holding the id once would also work, but it would change the structure of a method I only want to repoint, so I'll keep the edit to the reference itself.

The five uses have to change together. If one is missed, either the build fails or, if it still resolves somewhere, the results become inconsistent. The cases to cover are:
- the filter that builds `_clientAccountPayments`;
- the inverse filter for `allNotAccountPayments`, which also keeps only `PaymentOperationId <= 0`;
- the `PayTask` row check;
- the exclusion inside `virtualPaysTotalSum`;
- the linked deposit sum added to `tmpBalance`.

The comparisons themselves stay as they are: `==` in three places and `!=` in two. Only the source of the id changes. I should also check that the new setting carries the same value as the old one, so that stored payments still match.

Other modules need similar fixes against the renamed shared API. Filial loading switches from `LoadingType.FULL` to `LoadingType.Full`. Payment import switches from `MoneyDirection.Income` to `MoneyDirection.In`, while `Expense` stays. Further files probably need the same kind of repointing, and I'll let the compiler list them.

A test should build a client with three kinds of rows:
- a standalone deposit payment, which must raise the balance by its `DirectionSum`;
- an operation with two linked non-deposit, non-flow payments of 300 and 200, which must lower the amount due by 500;
- a linked client-deposit payment on that operation, which must reach `tmpBalance` and must not be counted in `virtualPaysTotalSum`.

The test should also check that a deposit payment whose operation is not among the payment operations still gets its own row. These numbers should match what the screen produced before the libraries changed.